Every caller of IServiceQuery.SelectQueryAsync has to pass an error callback, even when it has nothing to do on failure. That forces callers to write empty lambdas. Callers that don't care about service errors should be able to leave the callback out, the way other SDK query methods already allow.

Today SelectQueryAsync<C, R> on IServiceQuery takes a required System.Action<ErrorResponse> named onError. Callers with no error handling still have to supply something. Other interfaces are moving the same way: SendAnalyticsListAsync and the wallet's GetCurrencyAsync take an onError defaulting to null. I'll make this parameter optional with a null default and rename it onServiceError, so it's clear the callback covers errors reported by the service.

The interface change is the easy part. The implementation of SelectQueryAsync must tolerate a null callback. I need to check that it invokes the callback null-safely, and the same for anything it passes the callback on to, such as QueryUtils.CheckHasErrors. Any caller using the named argument onError needs updating for the rename. Positional callers like EndGameStatsQuery keep working. A test should call SelectQueryAsync without a callback against a failing response and assert that it returns without throwing.